The PAA migration tool has three problems. When the newest published plan for a company and year already has a history relation, the older versions it deprecates are attached to that relation in memory but never saved. The paged read of plan ids starts with a window that runs to the maximum integer, so the bulk size is ignored and later windows overflow. When the supplier save fails, the failure goes unreported, and the plans keep the file ids that were stamped on them. A rerun should export those plans again, and the history of plans and supplier plans should be complete.

Two history routines, one for plans and one for supplier plans, group plans by company and year. For the newest published plan they either create a relation or reuse the one already there, and they add the ids of the older versions to its PreviousVersionsIds. Then they call appToMigrate.Persist(), but only when createRelation is true. So a plan that already had a relation gets the new previous ids on the object in memory, and they are never written. The tests show the case: a published plan with relation Id 1 that already holds 99 should end up with 99 and 10, and today it keeps only 99.

I could persist every time, but that would write untouched plans for no reason. Previous versions are only added when the group has more than one plan, so persisting when createRelation is true or yearCompany.Count() > 1 covers both cases that change the relation and skips the rest. I apply this in both places, since the supplier path has the same gap (relation 2 with 98 should become 98 and 9).

For paging, StartIdx is 1 and EndIdx is Int32.MaxValue, so the first call to GetAllAnnualPurchasingPlanIds asks for everything. Then EndIdx += bulkSize overflows if HasMoreEntities is ever true. The comment there even describes that second window. EndIdx should start at bulkSize so the windows run 1..bulkSize, bulkSize+1..2*bulkSize, and so on. I'll fix the comment to match. A test with a bulk size of 1 can check that the log records "StartIdx: 2 EndIdx: 2 ".

For the supplier save, the code calls Complete() on the TransactionScope only when the response reports success. On failure the scope rolls back quietly, and execution carries on as if the save had worked, so the catch that clears file ids never runs. I'll throw an exception in the else branch so the failure reaches that catch. Throwing inside the using still disposes the scope first, so the rollback still happens. I'll add to the comment above the scope that the failure goes to the catch.

The catch today clears the file ids on the supplier plans through the service but leaves AcquisitionsFileId and NeedsFileId on the plans in appAffected. Those plans then look already exported, and a rerun skips them. I'll null both fields on each affected plan and persist it before the existing rethrow. One thing still needs a look: whether these persists run outside the rolled-back scope. Since the catch sits after the using block, they probably do, which is what I want. If the cleanup itself throws, the original error is lost; that is already true for the service call in the catch, so I'll leave it.

Tests should check three things. The existing-relation case keeps its old previous ids and gains the newly deprecated id, for both plans and supplier plans. The paging log shows the narrow windows. On a failed save, the plans' file ids come back empty.